Tests of host-side features (document history, execution history, schema tools) start the command-line shell and bolt the wanted features onto its edition by hand. That is not how the host actually loads them, so these tests can pass with feature sets that never ship. These tests should exercise the features as the add-in loads them. The plain program shell should stay the command line's own edition.

Today ProgramShell takes a params list of feature names and starts a FeaturesApp with them, so each test of a host feature picks its own features. SchemaToolsTests and DocumentHistoryTests each copy that startup with FeaturesApp, setting XDG_CONFIG_HOME themselves and registering SsmsHost. The features a test asks for ("SchemaTools", "SchemaComparer", "DocumentHistory", "ExecutionHistory") are only a guess at the host's edition. Nothing checks them against what the add-in really registers. For example, SchemaToolsTests leaves out ExecuteScript, which the add-in has.

I'll make those tests start the add-in through the AddIn helper, which takes an optional setup callback for things like ConfigFolderName and QueryDocumentHost. ProgramShell then goes back to a plain CommandLineApp with no features parameter, and its doc comment points host-feature tests to AddIn. CommandLineTests still needs SchemaExportCmd, which neither edition registers. I'll give it a small local subclass that overrides InitializeFeatures rather than keep FeaturesApp alive for one caller. The schema test should assert that the ExecuteScript command exists, which pins down that the add-in's edition is really the one in play. The history tests keep their teardown, minus the config-folder variable.